The editor crashes in two spots. Adding tooltips throws when a cell is empty. Pasting a replacement root from the clipboard throws when the selected top-level tab holds no nested tab control. Both cases should be skipped cleanly, and the paste case should tell the user why.

In addToolTipOne the guard only rejects cells whose BorderSplit panel has more than one child, so an empty cell passes and then fails on Children[0]. The existing comment even admits this. Tightening the check to "exactly one child" covers both the multi-child and the empty cases in a single condition. I prefer that to adding a second branch. Callers already cope with a null return for multi-child cells, so returning null for empty ones probably needs nothing further, though I should confirm that.

In the paste handler, the selected TabItem's content is cast with "as" to TabControlFake and used straight away, so a tab holding anything else gives a null reference. I'll check for null, report it through engineLib.tell, and return before setMody(true), so nothing is marked modified. A test should cover an empty cell and a tab without a nested control. Whether ti itself can be null still needs a look.